The custom view constructors store the font family name in a local variable called `closeFont`. That name is misleading, because it holds the font being applied and not some "close" font. It should be renamed to something accurate so the font setup reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In `CustomLabel`, both the constructor and `SetBold` declare a local called `closeFont`. The constructor gives it "OpenSans-Regular" and `SetBold` gives it "OpenSans-Semibold". On Android each builds a family string of the form name plus ".ttf#" plus name. On other platforms it uses null. The result goes into `FontFamily`. `CustomEntry` does the same with "OpenSans-Semibold", but without the platform check. The name `closeFont` says nothing about what the variable holds, so I'm renaming it to `fontName` in every place.

This is a rename only. I'm keeping the strings, the concatenation and the `Device.RuntimePlatform` condition as they are, and I'm not adding a shared helper. Other custom views probably use the same pattern and should get the same rename, so those still need a look. No new test is needed. Any existing check on `FontFamily` per platform should still pass unchanged.